The documentation on the exporter mesh class is written as plain `//` comments, so it does not show up in IDE tooltips. Comments elsewhere in the project are being moved to XML doc summaries, and this class should match.

Its integrity check has also grown past what it is meant to guarantee. It mixes count and range checks the encoders depend on with other rules, which makes it hard to tell what it actually promises. The check should state, and enforce, the layout the encoders read. The class should keep only the accessors it really needs.

Today `checkIntegrity` guards against several things. It rejects null or empty vertex and index arrays and arrays whose length is not a multiple of 3. It rejects null UV or attribute collections and indices outside 0..vertexCount-1. It requires one normal per vertex when normals exist, and it scans every vertex, normal and map value for NaN or infinity through `checkValues`. Through `checkMap` it demands the right map length and a positive, finite precision. Its comment describes none of this. `hasNormals` sits beside the count accessors as a plain null test.

I want the method to match what its summary will promise. The encoders read 3 floats per vertex, 3 indices per triangle, 2 floats per vertex per UV map and 4 per attribute map, and they index into the vertices. So the checks become: vertex length a multiple of 3, index length a multiple of 3, every index in range, each UV map exactly vertexCount * 2 values, and each attribute map exactly vertexCount * 4. The per-value finiteness scan, the precision test, the normals length test and the explicit null tests go away, and with them the two static helpers. The messages get more specific: "A UV map does not have 2 values a vertex." and "An attribute map does not have 4 values a vertex." The class comment, and a new one on `checkIntegrity`, become `/// <summary>` blocks.

This narrows what the check catches, and I need to see what that means in practice. A null array will now fail with a NullReferenceException rather than an InvalidDataException. An empty vertex or index array now passes, since zero is a multiple of 3. A normals array of the wrong length is no longer caught here. I should look at how `ExporterMesh` is built and how the encoders handle normals before I take any of these as given. I also need to find every caller of `hasNormals` and move it to a direct null test on `normals`, or the build breaks.

The tests should pin the checks that remain. An in-range mesh passes. A vertex or index array one element off a multiple of 3 throws. An index equal to vertexCount throws, and so does a negative one. A UV map or attribute map one value short throws. Each failure should be an InvalidDataException carrying its message.